The user-report directory lookup reads a column named DataPathValue from DataPaths. The real table's column is DataPath, so the lookup breaks against real databases. The test fixture's schema mirrors the wrong name, so tests pass anyway. The query, the fixture and Linux test runs all need to line up with the real schema.

GetUserReportDirFromWTDb selects DataPathValue from DataPaths filtered by DPName and reads the field back by that name. IpcServerFixture creates DataPaths with columns Dpname and DataPathValue, so the wrong name passes tests. DataPath is the actual column, so I'll change both the SELECT and the GetFieldValue call to DataPath. I'll also rename the fixture columns to DPName and DataPath so the in-memory schema matches the real one. An alias in the query would keep the fixture happy but would hide the same mismatch again.

Separately, on Linux CommonDocuments probably comes back empty. PublicFolder would then become a relative ProductName path, so I'll fall back to the temp path when it is empty. A test should seed a DataPaths row under DataPathsConsts.DP_NAME_DEF_USER_REPORTS and assert the directory comes back. It should also check that a missing row yields an empty string.